On Linux under Mono, the workspace toolbar buttons and the start page links do nothing when clicked. That covers the website and forum links, the mailto support link, and help contents, index and search. Users there get no browser, no mail client and no help viewer. These should open the same way they do on Windows.

Today the workspace toolbar and the start page call Process.Start with a bare URL or mailto address. On Windows that hands the link to the shell, which opens the default handler. Mono on Linux no longer forwards such a link to xdg-open, so nothing opens. Help has a similar gap: the callers pass a HelpNavigator (TableOfContents, Index, or Find with an empty parameter) to Help.ShowHelp, and Mono's Help.ShowHelp does nothing when given a navigator.

I could patch each call site with its own platform check, but there are at least eight of them spread across the workspace and the start page. A more contained approach is two helpers in the shared utilities module, each branching on PlatformID.Unix. On Unix, links go to xdg-open directly. Help on Unix opens the plain file and drops the navigator and parameter, so contents, index and search all open the same view there. That is acceptable. Windows behaviour stays exactly as before. Callers keep their try/catch blocks, so a missing opener still reaches HandleException, and the comments that name Process.Start need updating. Tests should pin down that each button and link goes through these helpers rather than calling Process.Start or Help.ShowHelp directly.